Under Mono on Linux, the monitor does not find its shipped files. Settings.txt, the nav files (GPSNav.txt, CMPNav.txt, GloNav.txt) and the datum's .dam file should all live beside the executable, as they do on Windows. Instead the program looks for them somewhere else: the nav and settings files in whatever directory it was started from, and the datum file at the filesystem root. Saving nav files also writes them to the wrong place. Startup should load these files from the executable's directory on both platforms, and saves should write back there, with Windows behaviour unchanged.

Each of the Document helpers I'm touching (LoadDatum, Read, ReadNavfile, SaveNavFile, ReadCMPNavfile, SaveCMPNavFile, ReadGLoNavFile, SaveGLONavFile) works out the application directory the same way. It takes Application.ExecutablePath and cuts it just after the last backslash, keeping the backslash, so C:\App\Moni.exe becomes C:\App\. It then concatenates a file name onto that. On Windows this works. Under Mono the path is something like /app/Moni.exe and contains no backslash, so LastIndexOf returns -1. Adding one gives 0, and Substring(0, 0) leaves appPath as an empty string.

With an empty prefix, Read looks for "Settings.txt" and the nav readers look for their files relative to the current working directory. The save methods write there too. LoadDatum is worse. It builds appPath + "/" + DatumName + ".dam", so with an empty prefix it checks a file at the filesystem root. When that file is missing, myDatumPar and ProcessConfig are left untouched. The datum therefore silently goes unloaded rather than failing loudly. Program.Start already builds its own prefix with Path.GetDirectoryName plus "/" for AntType.txt and Ellipse.txt, so those two load correctly. The Document helpers it calls next do not.

The fix is to search for Path.DirectorySeparatorChar instead of the literal backslash. That is '\' on Windows, so the result there is the same string as today. Under Mono it is '/', which yields /app/ with the trailing separator kept. I could switch every helper to Path.GetDirectoryName the way Program.Start does. But all of these methods except LoadDatum depend on appPath ending in a separator, because they concatenate names like "Settings.txt" directly onto it. Rewriting them means touching every concatenation and risks dropping a separator somewhere. Searching for both separators with LastIndexOfAny would also work, but ExecutablePath comes from the platform and uses the native separator, so the native one is enough. Keeping the same one-line shape also keeps the eight helpers uniform. I'll update the LoadDatum comment to mention the Mono form.

As for edge cases, LoadDatum's path now becomes /app//Name.dam under Mono and C:\App\/Name.dam on Windows. A doubled or mixed separator resolves fine on both, and the Windows string is exactly what it was before, so I leave that "/" alone. If ExecutablePath ever had no separator at all, the old -1 fallback to an empty prefix still applies, the same as now. Path needs System.IO. The file already calls File.Exists, so the import is probably there, but I'll confirm it compiles.

Other places in the project may also split paths on a hard-coded backslash, for example wherever WorkPath or per-project folders are built. Those still need a look, since frmMain's StationFile concatenates WorkPath and ProjectName with "/station.txt". I'm not widening this change to them without checking each one.

A test should put an executable in a directory and run it from a different working directory. Settings.txt, GPSNav.txt, CMPNav.txt and GloNav.txt placed beside the executable should be read. A .dam file named after DatumName beside it should set ProcessConfig.myDatumPar. Each Save method should write its file into the executable's directory rather than the working directory. On Windows, the resolved directory should still be the same backslash-terminated string as before.